When a player claims a gift code that grants a member card (for example, the code LUMI gives Rin's Summer Festival card), the card lands in the player's member card list but still shows as locked in the Collection screen. A claimed card should appear unlocked in the collection right away, next to the starter card.

In the mock data layer, adding a member-card item puts a new entry into the player's member card list and saves "player_member_cards/API_Player_DataList_MemberCard". It never touches the player record's listIdCollectionCard. The collection page probably decides each card's lock state from that list, so a card obtained through a code stays locked there. I'll fix it at the place where the card is granted. In the same method, I load PlayerDataPlayer for _idPlayer, append the card's idMemberCard only if it isn't already present, and save it back. The presence check keeps a card that is granted twice from being listed twice. Every path that grants a member card through this method benefits, not only codes.

The test should go through the real UI flow. It goes to the lobby and dismisses the first-album unlock popup. Then it closes the auto-opened claim-code page, enters LUMI, confirms the reward, and goes back. Last, it opens Other, then Collection. The assertion should pin down the exact set of unlocked UI_CardFull ids as mc02 and mc09, sorted. Then the test also fails if anything else unlocks by accident.